The tile rectangle recorded for a ray hit is far too large. It is built with right and bottom edges where a width and height belong, so a tile far from the origin spreads well past its real 32×30 cell. Code that relies on that rectangle then sees collisions in the wrong place. The rectangle should cover exactly the tile that was hit.

When the distance test picks a closer tile, the code builds tileRect by passing, as the third and fourth arguments, the tile's left plus 32 and its top plus 30. A comment claims those two values are right and bottom coordinates. That is wrong: Rectangle takes X, Y, width and height. As a result, the width grows with the tile's world position (index times 32 plus screenIndex times 1280). A tile on a later screen ends up thousands of pixels wide. Only a tile at the origin comes out the intended size.

The fix is to pass 32 and 30 directly and drop the misleading comment. I am not computing Right or Bottom afterwards, because Rectangle already derives those from X plus Width. I am keeping the same X and Y math so that the tile's position does not move. Whatever consumes tileRect probably compensated for the old sizes or misbehaved because of them, so those call sites still need a look. A test should place a hit tile on a non-zero screenIndex and assert that the rectangle's Width is 32, its Height is 30, and its Left and Top match the computed origin.